The provider methods that work out the latest UpdatedOn timestamp for each child-related table read each query result into a local variable called `a`. The same one-letter name is reused for children, child documents, child medical records and child contacts, and the pattern repeats across the other provider classes. Reading or reviewing these sync helpers means working out each time what `a` holds. I want the locals in this file to carry names that say what they contain. Behaviour must stay exactly the same: the same queries, the same empty-result fallback and the same maximum calculation.

Each method in this file takes `Database.locker` and queries one table (`Child`, `ChildDoc`, `ChildMedical` or `ChildContact`) filtered by `SiteId == siteId`. It puts the result in a `List<T>` named `a`. If that list is null or empty, the method returns `DateTime.Parse(Constants.MinimumDateString)`. Otherwise it returns the maximum over the rows, where a null `UpdatedOn` counts as the minimum date and a non-null value is parsed with `DateTime.Parse`. Nothing is wrong with the logic. The trouble is only that four methods share the one-letter name, so a reader has to look back at the query to see which table's rows are being compared.

The fix is a pure rename. Each local gets a plural noun matching its entity: `children`, `childDocs`, `childMedicals`, `childContacts`. Every use of `a` in the null check, the `Count()` check and the `Max` call changes with it. I considered pulling the four near-identical bodies into one generic helper, since the code clearly invites that. I'm holding off because the entities probably don't share an interface that exposes `SiteId` and `UpdatedOn`, and the SQLite table query needs a typed predicate. That refactor would carry real risk for what is meant to be a readability pass. The redundant `a != null &&` inside the condition is also left as it is, so the change stays a mechanical rename and nothing about evaluation shifts.

Edge cases stay exactly where they were. An empty result still yields the minimum date. Rows whose `UpdatedOn` is null still fall back to the minimum date. A non-null string that doesn't parse still throws from `DateTime.Parse`. The lock scope is unchanged and so are the return paths. Because the names are locals inside separate methods, they can't collide with each other. They only need to avoid clashing with lambda parameters, and those are all `x`.

The same pattern appears in other provider classes, so I'll give them matching names in the same pass. The attendance query's local becomes `attendances`, the contact one becomes `contacts`, and the `ChildContactDoc` one becomes `custodyDocs`. There is also a generic delete loop whose iteration variable is called `type`, which reads like a type rather than an element, so that becomes `item`. Before finishing I'll search the project for any remaining `List<...> a =` locals in this style so the naming ends up consistent.

No new tests are strictly needed, because compiled behaviour is identical. If the project has tests around these last-updated helpers, they should keep passing as they are. Useful ones to have would pin three cases per table: no rows for the site returns the parsed minimum date; rows with a mix of null and set `UpdatedOn` values return the latest parsed value; and rows from other sites are ignored.